The ConexionBD check test only asserts the first row when dbconfig.ini points at a server on 127.0.0.1, port 1, which nobody listens on. The failed connection is never checked. The test should also pin the row that reports the failure and the total row count, so a silent regression is caught.

Right now the test installs the environment and writes a dbconfig.ini with IP 127.0.0.1, Puerto 1, user sa and an encrypted password. It takes only row 0 of ConexionBD().Comprobar() and asserts that it is OK. After that it checks that Dbconfig picked up the decrypted password and the user. Nothing covers what Comprobar reports when the server cannot be reached. If that second row stopped being produced, or changed its result, the test would still pass.

I keep the list Comprobar returns in a variable, filasConServidorCaido, so I can assert more than one row. Row 1 should be Resultado.ERROR. Its Mensaje should start with "No se ha podido conectar a la base de datos: ". I use StartsWith rather than a full match because the rest is probably the driver's exception text, which can vary. I also assert that the count is exactly 2, so that extra or missing rows fail the test. The existing Dbconfig assertions stay as they are.